GH_Loading's fruit animations make a redundant hop before activating: they read `.gameObject` on fields that already hold GameObjects. The same leftover shows up elsewhere in the codebase. I want these calls cleaned up so the code reads as written, without changing what the loading animation does.

In AppleMove, PearMove and BlueBerryMove, the code calls `gameObject.SetActive(true)` on mApple, mPear and mBlueBerry. A few lines after that, the code calls `GetComponents<GH_Tweener>()` on the same fields. Since `.gameObject` is the chain being simplified, these fields are probably GameObjects already, which makes `.gameObject` just a self-reference. I still need to confirm the declared type of each field. If any one of them is a Component such as a Transform, dropping `.gameObject` would fail to compile. If they are GameObjects, calling `SetActive` directly behaves the same and is clearer.

The tweener restart logic does not change. The same cleanup applies in GH_UIManager, where `ui` is already a GameObject. It also applies in GH_DropTile, where `dropObject` appears to hold a GH_DropObject directly, so the `GetComponent` call there is redundant too. The check I care about is that the three fruits still activate and their tweeners still restart in the loading screen.